The comments beside the car paint colours in CarControl don't describe the colours. Index 3 is called "olive" but is a clear green, and indices 7–9 are labelled just "one", "two" and "three". Anyone picking or tweaking a paint by index has to guess what they'll get. Each entry should carry a plain name that matches its RGB value.

The method that fills the `colors` array gives each slot a trailing comment. Most names fit, but colors[3] at (0.42, 0.69, 0.412) reads as a mid green, not olive. Slots 7, 8 and 9 only have placeholder labels. Looking at their values, 7 (0.702, 0.925, 0.914) is a light cyan, 8 (0.925, 0.702, 0.796) is a pink, and 9 (0.914, 0.925, 0.702) is a pale yellow. I'll rename those four comments to green, cyan, pink and yellow.

This is purely a documentation fix. The Color values and array indices stay exactly as they are, so saved selections and anything else indexing `colors` keep the same paint. I'm not adding named constants or an enum, because that would widen the change beyond fixing misleading labels. There's no behaviour to test. The only check is that the compiled values are unchanged.